The "spread" button (button196) copies each selected shape onto its own new slide. It does not yet work when the selection is members inside a group. Picking some shapes within a group should spread those shapes onto new slides, and the group should stay exactly as it was.

The existing spread test shows how it behaves on ordinary shapes: the selection stays on its slide, and each shape lands on a following slide with a numbered suffix, A_1 then B_2. A child-shape selection inside a group probably goes wrong because the code works from the slide-level shape range. For a child selection that range is the group, or the code reaches the members by ungrouping. Either way the source slide changes. I want to copy each selected child on its own and leave the parent group alone. Ungrouping and regrouping would be simpler, but it can rename the group, reorder its items or lose the grouping, so I avoid it.

I still need to check whether other commands have the same child-range handling. The reverse-selection code is being reduced to select only from the slide's shapes. The test builds a group G from A, B and C, selects G/A and G/B, and clicks spread. It checks that the slide holding G shows only "G", that the next two slides hold A_1 and B_2, and that G still contains A, B and C in that order.